The locale names are a mix of countries and languages: RUSSIA, ARAB, PORTUGAL, and LATIN_AMERICAN for what is really Spanish. Every call site that picks a locale reads awkwardly and invites mistakes. Locales should be named after their languages, with each language still loading its existing resources.

Today the switch on PlayerPrefsManager.CurrentLocale maps each GameConstants.ELocale member to a language folder prefix: ENGLISH to "En/", RUSSIA to "Ru/", ARAB to "Ar/", THAI to "Th/", LATIN_AMERICAN to "Es/", PORTUGAL to "Pt/" and GERMAN to "De/". Any locale without a case leaves the language segment empty. The folder codes already name languages, so the enum is the odd one out. I am renaming the members to English, Russian, German, Spanish, Arabic, Thai and Portuguese and making GameConstants a static class. That means PlayerPrefsManager and other users switch to a static import instead of a namespace import.

The renames are purely a matter of naming, so each case here keeps exactly the folder prefix it has now. I would rather keep the explicit switch than derive the path from a code table, so this file's behaviour stays unchanged. Because the "currLocale" pref stores the enum as an int, the new members' numeric values must still match what is already saved on devices. I still need to check that against the old declaration. Every other reference to the old names across the project also needs updating. A test should confirm that each locale resolves to the same folder prefix as before.